In vp_FPSCamera, the touch-look handling and the renderer show/hide logic use throwaway local names (v1, v2, rends, rends1, rends2). Anyone reading the file has to work out what each one holds: which vector is the raw touch position and which is the flipped one tested against rpan, and which renderer array is being shown or hidden. The names should say what each value is, and the behaviour must not change.

In the touch loop, v2 is touch.position. v1 is the same point with y flipped against Screen.height, because rpan.Contains works in top-origin coordinates, as the existing comment explains. The names give that away only in the wrong order. I'll call them touchPosition and guiPosition, so the Contains test plainly uses the flipped value. In the renderer code, one array belongs to the current weapon's parent object and gets its renderers enabled before the early return. Another array gets disabled. The fallback at the end enables everything under t. Right now those are rends, rends1 and rends2. The suffixes look like copies of one thing when each branch actually does something different. I'll rename them shownRenderers, hiddenRenderers and renderers so the first two names match what their loops set enabled to.

I'm keeping this to renames only. I considered folding the three GetComponentsInChildren-plus-loop blocks into a helper that takes a bool, but that goes beyond making the names readable, and other callers or the surrounding flow probably still deserve a separate look. The new names sit in different scopes, so they don't clash with each other or with the loop variable r. Nothing else should need to change, though I'll confirm the file still compiles. Tests should check that a touch inside rpan still drives the look delta and that weapon renderer visibility behaves exactly as before.